The Google sign-in sync test is still a debugging probe. It writes the game output and the cloud user's fields to scratch files under /tmp instead of checking behaviour. It also plants an unrelated "note_ignore_" pref and asserts that it never reaches the cloud. The test should be a clean check: after the player logs in and moves to another scene, the cloud UserInfo row for that Google id holds the local sheepNumber.

Right now the test sets sheepNumber to 4 and a "note_ignore_" pref, presses GoogleLogin, and goes to the map. It then fetches the single UserInfo row with googleId "100001" and dumps the game output and every key of that row into /tmp/s2. Those writes are leftovers from exploring. They fail on any machine where that directory does not exist, and they leave files behind. The "note_ignore_" assertion tests something other than the point of this test, so I am dropping it along with the pref it needs. The syncing probably happens when the player leaves a scene, not just when the map arrives. So after ToMap I press OpenCharacterScreen on the Main Camera and wait two seconds before reading the cloud, and I say in a comment that progress syncs on the way to another scene.

I am also pulling the query out into a small static CloudUser(googleId) helper. Other tests in this class can then read the cloud row the same way. Single() still makes sure there is exactly one row for that id. What the test pins down is that the cloud value of sheepNumber equals 4L, the number set on the device before login. Other test classes are getting the same cleanup: their ITestOutputHelper probes are being removed, and the power-up button placement is moving into the player setup.